The two class-fetching methods in LocalDb cast `classesOption` with `as` to the type it already has. The cast does nothing, and it makes readers wonder whether a failed cast could yield null. The code should read plainly, with identical results.

In both methods, `classesOption` is first checked for null, which returns an Error saying "No class data received yet." Otherwise it is cast with `as FSharpOption<FSharpSet<Model.UsersAndInstitutions.Class>>` into `classesOpt`, and `classesOpt.Value` is wrapped in Ok. The value is already that option type, so the `as` is an identity conversion. This `as` only gives null for a null input, and that case has already returned, so the cast can be dropped with no change in behaviour. The same kind of cleanup of redundant casts also touches other files, such as `(object)` comparisons and `(int)` char widening.

I'll assign `classesOption` directly and keep the null check, because that check is what keeps `.Value` safe. The nearby comment still talks about "the cast", so it probably needs a look. A test should confirm that no data gives that exact Error and that a received set comes back unchanged as Ok.